The daily quest reward redeem path calls the trails service with trail type names and optional arguments it no longer accepts, so this code is out of step with the service. Soft and hard currency rewards should again fly to the profile, with the trail drawn above the quest panel.

Right now, when a redeemed quest gives currency instead of an inventory item, the code picks between TrailType.Soft and TrailType.Hard. It then calls PlayProfileTrail with showPurchaseNotification and NotificationLayer. The trails service probably changed under it. Other callers already pass TrailType.SoftCurrency and TrailType.HardCurrency, and they are moving from fx to dupSource as well. So I'll use the same names here and pass dupSource: true. The containing panel's layer order goes into customSortOrderPanel, so the trail still sorts above the quest view.

I could keep a local mapping or an adapter for the old names, but matching the reward screen's calls keeps every caller on one API. I still need to check that customSortOrderPanel takes the same type as view.rendererLayerOrder.containingPanel. I also need to check what happens to the purchase notification, since showPurchaseNotification no longer exists. A test should redeem one soft and one hard quest and assert the matching trail type plays with the panel sort order.